Three wave behaviours are wrong. Boss waves spawn only the boss, with no ship rows alongside it. Resuming a run at exactly wave 15 never starts meteors. The stored "probability" setting is treated as a 0–100 percentage instead of a 0–1 fraction, so elemental odds come out wrong. Fix all three and cover them in tests.

In RowCreator, a boss wave raises enemy shot damage through ChangeDamage and calls CreateBoss, but it never builds any rows, so the boss arrives alone. The resume path starts meteors only when WaveCounter > 15. Resuming at wave 15 itself therefore misses them, and the exact-wave trigger in CreateShips does not fire on a resume either. Both elemental rolls compare Random.Range(0,100) directly against PlayerPrefs "probability", which means a stored 1 gives only about a 1% chance. I'll make the resume check >= 15. In the boss branch I'll call CreateShips after CreateBoss. I'll scale "probability" by 100 in both roll sites and reword the comment so it says percentage.

I could divide the roll instead, but multiplying keeps the integer roll unchanged. I probably also need to confirm that CreateShips does not re-enter the boss branch or repeat ChangeDamage. For tests: wave 10 should have one boss and three rows. Opening wave 15 should bring a meteor within the timeout. The elemental test should set probability to 1, not 100, and still get exactly one elemental and no regular enemies.